When uninstalling, the wait for BlockAD to exit after the terminate request should be done by checking the process's exit state at short intervals, rather than by one blocking timed wait. The four-second budget stays the same. If the tool is still running at the end, the user still sees the error message and the tool is then killed.

Today, after asking BlockAD to terminate, the code takes the first process in pBlockAD and calls p.WaitForExit(4000). If that returns false, it shows a "BlockAD did not shutdown." error box. Because the box blocks, Kill runs only after the user clicks OK. I want the wait to rely on HasExited instead. I'll use a loop that sleeps 100 ms between checks, for at most 40 checks, and leaves as soon as HasExited is true. After the loop I check HasExited once more to decide whether to show the message. That final check catches a process that exits during the last sleep. The total is still about four seconds, plus a little overhead, and I'll update the comment to say so.

The message box and the Kill path stay as they are. HasExited can probably throw if the handle lacks access rights, so that case still needs a look. A test should cover two cases. A process that exits within the budget gets no error box. A process that keeps running past the budget gets the box, and Kill runs only after the box is dismissed.